Replaying an ending from the profile popup only works once. A second replay from the same popup, or a second push from the girl's room, fails because "INGAME_TYPE" is already in the shared payload. Repeated replays and story entries should push the ingame scene every time.

In Popup_Profile, both replay branches build a "INGAME_TYPE_REPLAY@<id>" value and write it into the shared `date` dictionary with `date.Add("INGAME_TYPE", ...)` before pushing "Scene_Ingame". The ids are built differently: one branch appends "10" and the other "09" to `mBoy_Index + 1`. The dictionary lives on the instance, so the second `Add` finds the key already there and throws. The existing comment says this directly. Scene_Room_Girl has the same pattern on its story, sum-play and ending pushes.

The fix I want is to assign through the indexer, `date["INGAME_TYPE"] = ...`. That overwrites the old value with the current one. I could instead remove the key after each push or make a fresh dictionary each time. But the payload is probably read after the push, so clearing it could break that read, and the room scene relies on the shared field for events. A plain overwrite keeps the behaviour the same except for the exception.

The stale comment should go, and the room scene's doc comment should be reworded the same way. The room also adds a delayed reset of `isActionBtn`. A test should double-tap Btn_Story and check that "Scene_Ingame" is pushed once with "INGAME_TYPE_STORY". It should also check, before that, that the package button still works after another room button is pressed.